Three gaps on the my page need covering. When my status is opened before any route is chosen and opened again after one is chosen, the panel should show the route's story score label and the route's character avatar instead of keeping the earlier empty state. Pressing OK on a name change with the last name left empty must not send the name update and should tell the player "苗字が入力されておりません". A comment change the server answers with result false must not show "コメント変更が完了しました", and pressing OK again must send it again.

The my page tests already cover the name checks for over-long or NG-word names, a successful comment change, and opening my status. Three cases have no tests. The first is reopening the status panel after the route data has changed: the first open has an empty route_name, and the second has a real one. The second is an empty last name. The third is a comment update the server rejects. These are where the page could go wrong. The panel might keep state from its first build, an empty field might slip past the length check, and a failed reply might still be treated as done, or the button might stay locked.

For the status panel I want one Play session that serves mypage_detail_status_api.json first with route_name blanked, then with the example content. I get the second reply by writing the file again into play.Data between the two opens. The first open must not contain CharaAvatar. After sending Close to MyStatusPanel(Clone) and opening again, the screen should contain MyStatusPanel(Clone)/StoryGameScoreLabel and "CharaAvatar: sprite IconStatusChara2". This pins that the second open reads the new reply. Showing an old cached state would fail the test.

The empty-name case fits into the existing NG-word test, after the earlier attempts, so it reuses the popup already open there. I clear LastNameInputBox, type 愛 as the first name, and press OK. I assert that user_name_update_api is still not sent and that the screen contains "苗字が入力されておりません". This keeps the missing-name message apart from the 1-to-5 length message.

For the comment, the server always replies { "result": false }. I run the change-button, select, and OK sequence twice. The completion text must not appear, and play.Sent("user_message_update_api") must hold two entries, so a failure neither claims success nor blocks a retry. This matches the failed-retry tests being added for the gacha and interior shop. If any of these fail, the page code probably needs a look, since a failed reply or a stale panel would be the likely cause.